Looking up a frame checksum configuration by name gives different answers depending on the thread culture. Under a culture such as Turkish, a name with a capital "I" may not match the same name in lowercase. The lookup should match the same way on every machine and thread culture.

The lookup trims and lowercases frameName, then lowercases each stored FrameName in frameChecksumConfigurationCollection and compares them with ==. Both calls use ToLower, which follows the current culture. Under tr-TR, an uppercase "I" lowercases to a dotless "ı". So a stored "LIN_FRAME" becomes something that no longer equals a search for "lin_frame". The index that comes back then depends on the locale and not on the data. I switch both sides to ToLowerInvariant. That keeps the existing lowercase-and-compare shape, so the trimming and the setting of index and result work as before. Rewriting it as an OrdinalIgnoreCase comparison would also work, but the smaller change is easier to review.

The vendor lookup, GetIndexByName, has the same culture-dependent lowercasing, so I fix it the same way. Other ToLower calls used for matching probably need the same look. The asymmetric trim and the NullReferenceException on a null frameName stay as they are; they are separate questions and not part of this fix. A test should set CurrentCulture to tr-TR, store a name containing a capital "I", and search for it in lowercase. It should expect a true result and the correct index.